The compression dialog tracks the target-size unit as a bare integer index. The quick-size chips pass magic numbers, 0 for kilobytes and 1 for megabytes, and the snapshot used to restore settings on cancel is stored the same way. Nothing ties those numbers to what they mean. A reordering of the unit list, or a mistyped index, would silently give the wrong unit.

The dialog should express the unit by meaning rather than by position. The chips and the cancel-restore path should carry the intended unit explicitly. Behaviour should stay the same: 50/200/500 KB, 1 MB, and cancel restoring the values the dialog opened with.

Right now `CompressionDialog` snapshots `settings.TargetSizeUnitIndex` into `_openedWithTargetUnit` as an `int`. `SetTarget(double, int unitIndex)` writes that index back. The chip handlers call it with `(50, 0)`, `(200, 0)`, `(500, 0)` and `(1, 1)`. So "0 means KB, 1 means MB" is an assumption spread across four call sites and the cancel handler. It probably mirrors the order of items in a unit combo box somewhere, which is exactly the coupling I want to remove.

I'll switch to the typed `ByteUnit` and the settings' `TargetSizeUnit` property. The chips become `ByteUnit.Kilobytes` and `ByteUnit.Megabytes`, and `SetTarget` takes a `ByteUnit unit`. The snapshot field and the cancel restore also use `ByteUnit`.

I could keep the int and add named constants inside the dialog, but that still duplicates the mapping instead of using the type the settings object exposes. `TargetSizeUnit` and `ByteUnit` need to exist on the settings side. I should confirm how `TargetSizeUnit` relates to any remaining `TargetSizeUnitIndex` binding used by the combo box, so both views stay in sync.

Ordering inside `SetTarget` and the cancel handler stays the same: the unit is set before the value. That ordering probably matters if the value setter clamps or normalises based on the current unit, so I'll keep it.

Compression mode, preset and quality restoration are untouched. `SetTarget` still switches `Compression` to `TargetSize` and calls `SyncRadios()`.

A test should pin down a few things. Each chip should yield the expected value and unit pair. Cancelling after a chip click should restore the exact unit and value the dialog opened with, including when the dialog opened in MB and a KB chip was clicked.